When the grandparents' TV antenna is turned to a negative angle, the static (buzz) overlay shows almost fully opaque after channel searching, even if the tilt is small. Turning the antenna left should fade the static the same way turning it right does, so the channel-tuning effect stays symmetric and believable.

After the two-second search, both code paths set the buzz sprite's alpha from Mathf.Abs(rotateThisAntena.localEulerAngles.z) divided by maximumAngle. Unity reports localEulerAngles in the range 0 to 360. A small tilt to the left, such as -10 degrees, therefore comes back as 350, so the absolute value does nothing. The alpha ends up far above 1, rendering clamps it, and the static looks fully opaque. Only right-hand tilts give the intended fade.

I'll wrap the angle with Mathf.DeltaAngle(0f, z). That returns the signed shortest difference, from -180 to 180, and Abs then gives the true magnitude of the tilt. Keeping the euler angle in code that ranges past 180 would mean tracking the rotation by hand, which is more invasive. The same expression appears in both branches, the first run and the channel change, so both need the fix. A test should check that equal left and right tilts give the same alpha, and that zero rotation gives zero. Wherever maximumAngle clamps the rotation, it probably has the same wrap issue and still needs a look.